The traffic meter for WireGuard connections does not reflect real throughput, because sampling asks the WireGuard tool for its log rather than the tunnel's byte counters. It should read the tunnel's received and sent totals, so the displayed rates are meaningful.

The WireGuard sampling step currently runs Commands.WireGuardPath with "/dumplog", the tunnel name and "1". That produces log text, not per-peer transfer totals, so WireGuardTrafficParser.Parse probably rarely returns a rate and the meter keeps its previous samples. I want the wg tool's "show <tunnel> transfer" output, which reports received and sent bytes per peer. So I call it through a path for wg rather than the WireGuard service binary. Whether Commands already exposes that path, and how it is located beside WireGuardPath, still needs a look. The existing guard stays as it is: a sample is added only when the exit code is 0 and the parser returns a value.

The parser has to match the transfer format. With several peers it should probably sum their columns, and it should return null on empty or malformed output. A test should feed it typical transfer output and assert the Received and Sent values. While here, I rename nounEnabled in the disconnect path to disabled, since it holds the saved ClassRouteDisabled value.